While a voice memo is in review, the composer's attachment '+' should stay available so files can be staged to go out with the memo. It should go away only once the memo is actually being sent. Send must also wait until staged attachments have finished preparing, so a memo never leaves without the attachments meant to go with it.

Today `MemoRecorderBar.Refresh(IMemoChatHost host)` turns the send button on whenever the controller isn't submitting. Delete, stop and send all share that single `!submitting` gate, and the bar knows nothing about the composer's attachments. So if someone stages a file during review and it is still preparing, send stays live and the memo can probably go out ahead of it. The bar also gives the composer no way to ask whether its '+' should stay next to the review row.

I'll give `Refresh` an optional `attachmentsPreparing` flag that defaults to false. Existing callers keep their behaviour, and the host that owns attachment state can pass the real value. Send is disabled while either submitting or preparing. Delete and stop stay tied to submitting only, because discarding the memo shouldn't depend on attachments. I'll also expose a read-only `RecorderKeepsPlus` that is true unless `_controller.State.Phase` is `MemoPhase.Ending`. Reading the controller phase means no second copy of state can drift out of sync. Callers that show the composer and '+' still need updating to use both.

Tests should pin down three things. Send is disabled while preparing and re-enabled on a later `Refresh` with false. Delete and stop are unaffected by the flag. `RecorderKeepsPlus` flips to false only in Ending.